A clip's stabilization does not travel with the rest of the media bin. When a project is saved and opened again, the bin's clips come back, but their stabilization settings and analysis are lost. An export that already finished is also treated as current after the clip's stabilization changes. There is also no reliable way to tell whether a clip still needs an analysis before it is rendered. The stabilization should be saved and loaded with the bin's clips. A changed stabilization should make the clip need a new export. A clip should count as analysed only once its unit really covers what the analysis range mode asks for.

The service already keeps a Mercalli unit per clip through the project service. Today none of that unit state reaches the media bin's save and load path, and none of it reaches the export bin's bookkeeping. The new members on MercalliMediaServiceComponent address this. UpdateExportClipIdentity sets a digest of the saved unit as a target file identity, and passing no unit removes that identity. SerializeMediaBinClips and DeserializeMediaBinClips write and read the units of the bin's clips. Refresh re-reads the current unit. AnalysisRequired on the project service answers whether a clip's unit still needs an analysis. In this test class I want one test per behaviour that the main window will rely on.

For the export test, I need the identity to change when the stabilization changes. An unchanged stabilization must not trigger a re-export. So I link a MediaExportBinServiceComponent to the service and give it a fresh unit via SetMercalliUnit. I set the identity, mark the transcode finished and set the identity again, and then TranscodeRequired must be false. After SetTranslationSmoothing I update the identity once more, and TranscodeRequired must turn true. This relies on the smoothing change being written into that same unit object, so that its saved bytes, and therefore the SHA256 digest, differ. If the service copied units instead, this test would catch it.

The other two tests need a real project service wired to a project manager and a bin. I add a small helper that builds MercalliProjectServiceComponent between BeginInit and EndInit. The helper sets MediaBinService, MercalliMediaService and ProjectManager, points the media service's ProjectService back at it, and opens a new MercalliProject. ProjectManagerComponent and MercalliProject probably live in melveLia.pProject, so that using is needed.

For analysis, a clip from the existing MakeJitterClip helper must report AnalysisRequired in Process mode before anything runs. After a MercalliClipTranscoderAnalyzeAction runs to completion on the clip's own unit, it must report no analysis needed. Process mode counts the unit as covering the file only when the analysis starts within one frame of the file's start. ClipRange mode compares the analysed span against both cut points with a one-frame tolerance. Both modes say yes when the unit has no analysis or no usable frame rate. I only pin down Process mode here. ClipRange with and without cut points could use its own cases later, and the edge where one cut point is disabled falls back to the Process rule. The temp directory goes away in a finally.

The save/load test checks the ordering the main window must follow. The bin's clips are written first and the units after them. On load the bin is read first with SetCaretClip, then the units are read against info.ClipInfos, because clips get new GIDs on loading and the units must follow them. Opening a fresh project between save and load makes sure the value does not simply survive in memory. After Refresh, TranslationSmoothing must read back 0.4. Clips without a unit are left out of the page, and a page is written only when a project exists. That is why the helper opens one.

Elsewhere, UpdateProperties becomes internal instead of private, probably so other parts of the service can re-read state directly. The main window will have to call the serialize and deserialize pair next to the bin's own calls. It also has to refresh the export identity whenever a clip's stabilization changes.